Today a window design can have a frame, mullions and glass, but nothing can be opened. The frame cannot hold a sliding sash. A user should be able to pick a sash tool and click a cell of a frame, and get a sliding sash whose leaves fill that cell in place of its glass. Leaves on different tracks should overlap by one leaf bar. Deleting should keep the frame consistent, the layout should survive a save and reload, and the test for a frame with a mullion should cover this.

Right now the test draws a 1500 by 1200 frame, places a mullion at x = 700, and expects two glass panes. With 60-wide frame bars and an 80-wide mullion, the panes are 600 and 700 wide and each is 1080 tall. The reload test checks the same two widths. A frame tracks only Mullions and GlassList, so it has no way to hold a sash. Deleting a frame does not take its contents with it, and deleting a mullion or glass does not repair the frame.

I am adding a Sash draw object, registered next to LeafWindow and ScreenLeaf in the tool-type table. The frame gets a SashList. AddSash finds the cell under the click, removes that cell's glass from the frame and the layer, and grows the sash into the cell. I will not draw leaves as loose objects, because a frame owns its cells. A new Children enumeration and a RemoveChild method let the delete command handle both cases. A frame takes all of its children with it. Any other object asks its docking frame to repair itself, so removing a sash puts a fresh glass back at the sash's centre. Move, regrow and load also have to include SashList, and load must clear it before it is rebuilt.

The test should draw the sash in the right-hand cell, at x = 1100, and then press Escape. It should then pin a single 600 × 1080 glass on the left. There should be one sash with two leaves, each 375 wide. The first leaf starts at 740 and the second at 1440 − 375. Those positions show the 50 overlap that comes from the leaf bar width: (700 + 50) / 2 = 375. After a reload, the frame should still have one glass 600 wide and a sash with two leaf windows. The width and start positions depend on the default open-way string giving two leaves on tracks 1 and 0, which I still need to check in the sash defaults.